Cancelling a repackaging order does not give back what the order consumed. If 40 units of a bulk product are repackaged into 8 packages and the order is then annulled, the bulk product's stock stays reduced instead of returning to 100. Annulling should fully undo the order's effect on inventory: every input returns its consumed quantity, and the packaged product loses what the order produced. This matters because inventory figures drift with every cancelled order. The result should also be covered by an automated test, so the behaviour does not silently break again.

In the annulment logic of the business layer, the code loads the order and the finished article. It then builds an empty list of clsInfoReempaqueOrdenInsumos and loops over it to reload each input article and put its stock back. Nothing ever fills that list, so the loop never runs. The consumed inputs are never returned. That is the cause: the reversal code exists, but it has nothing to act on.

The fix is to fill the list from the order's stored inputs before the loop. CargarReempaqueOrdenInsumos on the inputs logic object, with the order id and company, returns a DataSet. From each row I build an insumo from IdArticulo, Tipo (cast to the Tipos enum), IdBodega, Cantidad and Costo. I keep the existing loop and feed it real data, so the restoring logic that is already written stays as it is. I parse through ToString because the row values may come back as different numeric types from OleDb. A null IdBodega would throw, so I probably need to check whether the column is always filled on insert. The test passes -1 for it.

The test needs to pin down both sides of inventory. I create a bulk article with 100 units at cost 500 and an empty package article. I insert an active order that produces 8 packages with a single 40-unit product input, then annul it. The bulk article must be back at 100 and the package article at 0. The second assertion checks that annulling also removes what the order produced, not only that inputs come back. Cleanup in finally deletes the ReempaqueOrdenInsumos and ReempaqueOrden rows for the test company before the articles are removed, so a failed run leaves no leftovers behind.